The card inventory's class filters do not work. Turning a class filter on or off does nothing, because every class is still treated as active. Clicking any filter also reselects every bookmark, including filter_All. The sort bookmarks are not hooked up either, so choosing "sort by class" does not reorder the cards. Players need to hide one class, show it again, and sort their collection by class. A UI test should cover this flow.

In the inventory controller, GetActiveCardFilters returns PrototypeDefs.ClassesList() unfiltered. OnFilterChanged's all-selected check therefore always passes, "All" is added, and the bookmark state snaps back to everything on. This is what the old comment there admits. The fix is to keep only the classes whose "filter_" + class bookmark is in FilterInventoryBookmarsk.ActiveBookmarks. The all-selected check can stay as it is, because it now only passes when every class filter really is on. I'm keeping the name matching on the "filter_" prefix rather than adding a separate class-to-bookmark map, because the bookmarks are already named that way. For sorting, the setup code wires the filter bookmarks but not SortInventoryBookmarks. So at setup I'll make "sort_level" the default active bookmark and subscribe OnSortBookmarkChanged. I still need to confirm what that handler does for each sort name.

The test opens Cards from the map and taps filter_Fighter. It then expects Peasant1 to be hidden while Golem stays visible, so Peasant1 is probably a Fighter and Golem is not; I should check those definitions. Tapping filter_Fighter again should bring Peasant1 back, which proves the toggle works both ways. Then it taps sort_class and checks that the CardControllers under the scroll content, hidden ones included, are ordered by each UnitType's index in ClassesList(). It also captures the Debug output and asserts no "Exception" appears, so a handler failure can't pass silently. The ordering check needs System.Linq in the test file.